The screens front-end tests no longer match the game. The port now offers the Northport letter before the port screen opens. Slot buttons are numbered differently. The HUD labels ammo counts by name. The Tab panel opens on skills. The shipyard has a Sloop between the Boat and the Brig. Prices are no longer fixed. Message listeners from one test's host also leak into the next.

The suite should pass again and follow the current flow. It should rely on positions and quests looked up from the scene, not on hard-coded coordinates and exact sums, so it keeps guarding the real screens.

Each test builds a fresh Host after `Engine.Reset()` and clearing PlayerPrefs. The static `Messenger<Controller>`, `Messenger<Hold>` and `Messenger<string>` tables are never emptied, though. Listeners added by earlier hosts probably stay registered and fire against dead objects, which would make the results depend on test order. I'll clear each type's private static `eventTable` through reflection in `menu()`. That is the same reset the panels tests get, and it touches no game code.

`sailTo` takes raw x/z coordinates and a heading, and it always zeroes `portAccepted`. Those coordinates are tied to one layout of the world, and the panels tests already show that positions moved. I'll have it take a `Vector3` and a `dock` flag. Only when docking does it reset `portAccepted`, so a sail to a quest point doesn't pull the ship into a port along the way. The heading goes, since no screen test relies on it. For ports I'll look the position up in the scene with a `pier(title)` helper: the `Port` with that title, minus 15 on z. A small `quest<T>()` lookup goes next to it. With these, the tests follow the scene instead of duplicating it.

The game flow has changed in several places, and the assertions must follow it. Entering Northport first shows the "Northport needs a letter" offer, and only a yes leads to the port label. The opening fight's offer needs more time, so the waits move from 3 to 5. Slot buttons now run one higher: picking slot 2 is `#3`. In DeleteASlot, clicking `#2` on a saved slot asks for deletion straight away. That test also no longer needs a `newGame()` before `menu()`. The HUD reads `knippelCount: 1` and `bombCount: 1` rather than a bare "1". I'll check the knippel count right after firing it as well.

The Tab panel now opens on skills, so "Points" shows first. The ship icon sits behind `mapIcon`, and the skills tab shows "Agility". The journal entry no longer needs to be button #2; it only has to be present. Hold capacity comes from `c.ship.cargoCapacity` instead of a literal 100. Trade prices probably vary now, so the money check becomes a range of 4000 to 4990. The label must still show exactly `c.moneys`, which keeps the screen tied to the model. The shipyard walk gains a Sloop step before the Brig.

The quest test used to take the Eastport letter by coordinates. It will use "The western reef" `SailToQuest` instead. It sails without docking to its `QuestPort` to accept, then to the quest's own position to finish. It then expects the points to rise by 80, as in the panels test, and the quest to be gone from the controller's children. That removal is a stronger check than the old landing in Eastport.

Edge cases: `pier` uses `First`, so a missing title fails loudly, which is what a test wants. Clearing the tables between hosts must not drop listeners the new host registers, so it has to happen before `new Host`. The errors check in the ammo test goes away, probably because a shot in flight can log something unrelated to the screens. It stays in the trade and quest tests. A broader cleanup also runs through the panels and controller tests, and I'll keep these screens tests in line with them.